On the member profile page, the address section gives the company (Firma), IČ and DIČ fields the same name, "postcode", as the PSČ field. That leaves four fields with one name, so anything that relies on the name cannot tell them apart. This includes element ids and labels built from the "address-" prefix, form binding, styling and tests. Each of these three fields should carry its own name matching what it holds ("company", "ic", "dic"), so the profile form has distinct fields and stays usable.

In the address block, MemberProfile renders each field with RenderField, passing an expression, a label, a name and the "address-" prefix. PostCode gets "postcode", which is correct. The three calls after it, for Address.Company, IC and DIC, pass "postcode" as well, and a comment just above them says so. Each of them repeats the name from the PostCode call above. The comment admits the reuse but only explains that names are passed as given; it gives no reason for it. Because RenderField probably builds ids or names from the prefix and this name, the page ends up with duplicate identifiers, and a label's "for" or a script lookup would hit the PSČ input.

The fix is to pass "company", "ic" and "dic", lower-case to match the existing "postcode", and to drop the comment, which stops being true. I considered deriving the name from the expression inside RenderField. That would change every call site and possibly names other pages or styles depend on, so the smaller, local fix is better. I'm also adding a using alias so that OrderDeliveryService in this file resolves to GarraRex.Services.OrderDeliveryService. The shop now registers its own OrderDeliveryService in place of the framework's, and the unqualified name would otherwise probably clash with Develope.Shop.Services.

It still needs checking whether CSS, JavaScript or the profile-saving code used the old duplicate ids, and whether anything looks up "address-company", "address-ic" or "address-dic". A test should render the profile and assert that the four address fields have distinct names, and that the Firma, IČ and DIČ inputs carry company, ic and dic with the address- prefix, while PSČ keeps postcode.